Three puzzle pieces misbehave. The pickup button destroys itself as soon as it is enabled, so walking up to a crate never offers "Pick Up" and the player cannot carry anything. A collected pref pickup writes its value even when the save already holds a higher one, quietly undoing progress. A pref trigger set to fire on disable with a delay never saves at all. The button should appear and work for the first instance, pickups should only raise saved values, and delayed on-disable triggers should save after their delay. Tests should cover these through normal play rather than workarounds.

Today `pickupButton.OnEnable` calls `Destroy(gameObject)` unconditionally before setting the static `button`, so no button ever survives. The existing crate test works around this: it asserts `button == null` and then sends `pressedPickupButton` straight to the crate to fake the pickup. I want the first button to stay as `pickupButton.button` and only a later duplicate to be destroyed. The test can then use the real path: give the button a `Text`, walk the player into the crate, check the label reads "Pick Up", call `pressedButton`, run one frame, and confirm `playerWeapons.isCarryingObject()`. The check that `pickupButton.button` is the button just built also pins down that the first instance is kept.

`prefPickup` currently does `saveManager.SetInt(pref, setTo)`, even if the stored value is higher. Using the larger of the stored value and `setTo` keeps progress monotonic. The new test seeds "crystal" at 3 and, after the pickup is gone and its `activateObject` is shown, expects 3 to remain. This relies on `setTo` being lower than 3 by default, which I should confirm.

For `prefTrigger` with `trigger.onDisable` and a positive `delay`, the code calls `StartCoroutine(doDelay())`. A coroutine can't start on an object that is inactive in the hierarchy, so the save never happens. Calling `completeEvent` directly would ignore the delay. Dropping the delay for that case would change its timing. I'd rather keep the coroutine when the object is active and fall back to `Invoke("completeEvent", delay)` when it isn't, since Invoke still runs there. The test enables the door, disables it with a 0.5 delay, and checks that "doorClosed" is still 0 after 20 frames and 1 after 20 more. That shows both that the delay is respected and that the save lands.

I'll put the pickup and the trigger in one new test. Besides these, related fixes elsewhere, such as the platform gun, the shark, the shop escape key and vibration, have their own tests in other files. This file only needs the crate test rewritten and the new test added.